An author whose FB2 metadata gives no first name, for example one listed only by a nickname, shows up in the authors list, but opening them crashes or lists nothing. Such authors should open to their books. A book that names the same author twice should appear only once.

The filter over book.AllAuthors dereferences authorType.FirstName.Text with no null check, so a nickname-only author throws there. It also rejects any entry whose LastName is null, so an author with no last name never matches. Probably the author list builds an empty string for a missing name part, since the test picks an author whose LastName is "". So I compare against string.Empty whenever FirstName or LastName is null. Adding a plain null guard instead would still fail to match. The foreach also adds the book once per matching entry, so a duplicated author lists it twice. Breaking after the first Add keeps one entry per book.

The comment above the loop has to describe the new behaviour. A test should install a book whose author has only a nickname, select the author whose LastName is empty, and assert that exactly that one title appears.